The IP settings window accepts addresses that are not written as four dotted numbers, such as "10.1". Entering a short address can also make the window fail instead of showing the usual "is not valid" message. Anything other than a four-part dotted address should be rejected with that message.

Right now GetIPAddressValue relies only on IPAddress.TryParse. That call also accepts shortened forms like "10.1", so those slip through as valid and get saved. The helper that normalises the typed text splits it on dots and then loops over exactly four parts with `i != 4`. Its own comment says it throws when there are fewer parts. So a short address typed by the user probably ends in an unhandled exception before validation ever runs.

I'll add a part count check in front of TryParse, so anything that doesn't split into four parts gets the same MessageBox and the same InvalidOperationException as other bad input. In the normaliser, if the split doesn't give four parts, I'll return the text as typed rather than throwing. Validation then rejects it in one consistent place. I also drop the stale comment. Tests should cover "10.1", "1.2.3" and "1.2.3.4.5" being rejected with the message, with no crash, and a normal four-part address still being accepted.